The on-screen number keypad has two problems. On displays scaled above 100% it opens in the wrong place, offset from the field instead of just below it. Also, when the user presses Enter to close the keypad and then clicks the same still-focused field again, the field's original background and border are lost. Afterwards the highlight stays on the field instead of being restored. The keypad should sit right under the field at any DPI, and the field should always return to its own look.

SetScreenKeyboardPosition takes a point just below CurrentControl and converts it with PointToScreen. That result is in physical device pixels. The keypad's Left and Top, and SystemParameters.VirtualScreenWidth used in the edge checks, are in device-independent units. At scaling above 100% the keypad therefore drifts right and down. I'll run the screen point through the control's PresentationSource CompositionTarget.TransformFromDevice, so the position and the screen-boundary checks use the same units. This assumes the control is connected to a presentation source when the method runs, which should hold for a focused field. A test should check placement at 125% or 150% scaling, including near the right and bottom edges.

OpenScreenKeyboard saves Background and BorderBrush only when ScreenKeyboardWindow is null. After Enter closes the keypad, the window is null but the field still wears the highlight. A second click then overwrites the saved look with the highlight colours. I'll also skip saving when control is the same as CurrentControl, and update the doc comment to match. I still need to confirm that the close path leaves CurrentControl set, and that switching to another field still saves that field's look.